Importing into some destination databases fails at two points: writing the conflict-resolution choices for objects and files into the staging tables, and loading the parameter definitions for a parameter table. Both queries use named parameter placeholders, which not every supported provider or server accepts. Both steps should work on every supported server type, so that an import with conflict resolution or parameter tables completes there.

Two queries in this file write their placeholders as named markers: @id, @resolution and @parameterResolution in the INSERT into the per-stage ConflictResolution tables, and @id in the SELECT of idParamDef from ParamDefs. They run through ParamCommand with an array that alternates names and values. A provider that only binds positional "?" markers probably leaves those names unbound or rejects the statement. The same problem exists in the staging code's INFORMATION_SCHEMA lookup, which moves to UPPER(?) alongside these, so I want all parameterised import queries to use one style.

I'm switching to "?" in the SQL text and leaving the argument arrays alone. The names stay paired with values, and as far as I can tell ParamCommand binds them in order. I still need to check that it really binds by position and that it rewrites or accepts "?" on SQL Server as well as PGSQL. The INSERT has three markers, and their order (Id, Resolution, ParameterResolution) must match the array order, which it does. A test should run an import with object and file conflict resolutions plus a parameter table on each server type, and check that the resolution rows land with the right values and that paramDefIds matches the table's definitions.